The vendor device manager and the socket server disagree on the names of message kinds. The VDM stamps outgoing handshake, ping, device arrival and device removal envelopes with kinds such as Connect, Ping, DeviceArrival and DeviceRemoval. The server and agents now switch on one shared request/response naming. These sends need to carry the shared kinds so the server routes them correctly and the project builds against the unified enum.

In the VDM, each outgoing message is wrapped in an envelope. The envelope sets CorrelationID from the request's RequestId, sets IsRequest to true, carries the ASCII-encoded serialized payload, and sets a MessageType. The four sends (handshake, ping, arrival, removal) still use the old short names: Connect, Ping, DeviceArrival and DeviceRemoval. The shared MessageType enum now defines paired Request/Response members with Unknown = 0 as the default. The socket server's ProcessMessage switches on HandshakeRequest, PingRequest, DeviceArrivalRequest and so on. So the old names either no longer compile or would not match what the other side expects.

The fix is a straight mapping: Connect becomes HandshakeRequest, Ping becomes PingRequest, DeviceArrival becomes DeviceArrivalRequest, and DeviceRemoval becomes DeviceRemovalRequest. All four envelopes are requests (IsRequest is true), so the Request variants are the right ones and not the Response ones. I am not keeping aliases for the old names, because one vocabulary across VDM, server and agent is the point. Other senders and receivers in the project, including the response paths and any Monitor or RequestAlive users, still need a look. A test should check that each of the four VDM sends reaches the matching server handler, and that none of them is typed as Unknown.